In the button control, text placed above the image is laid out in a box of the wrong height. It is sized from the space below the image's top edge instead of the space above it, so the text is centred in the wrong place. Also, the control's enter, leave and enabled-changed handlers never reach the base class, so MouseEnter, MouseLeave and EnabledChanged subscribers are never notified. Both should behave as users expect.

For TextAboveImage, the image rectangle's top is at this.Height - _ImageSize.Height - _Margin. The text rectangle starts at _Margin, but its height is this.Height - imageRect.Y - _Margin. That works out to roughly the image height, not the band above the image. The text box should run from the top margin down to the image's top, so its height is imageRect.Y - _Margin. A tall control with a small image shows the difference clearly. The same wrong formula sits in the sibling control's CalculateRect, and I'm fixing it there as well. A test should check the text rectangle's bottom against imageRect.Y for a few sizes.

The overrides of OnEnabledChanged, OnMouseEnter and OnMouseLeave swap colours but never call base. The Control base methods are what raise the public events, so handlers attached by users never fire. I'll call base first in each, before the Enabled check, so the event fires whether or not the control is enabled. The sibling controls need the same fix. A test should subscribe to each event and assert that it fires.